Recordings saved on a machine whose regional settings are not English, such as German, often fail to come back. The Files screen skips them, or they load with wrong values. Dates carry localized month names. Decimal figures such as sensor displacement are written with a comma, which breaks the comma-separated file. A recording file that another program holds open for reading cannot be loaded either. A recording with one bar on a partial revolution throws when its mean bar-to-bar figure is asked for. Saved recordings need to load back exactly on any machine language, and these figures must not crash.

Today the writer formats dates with "yyyy-MMMM-dd HH:mm:ss" under the current culture, so "MMMM" comes out as a localized month name. The comment on kDateFormat already says that reading parses with en-US, so a file written under de-DE can fail to parse. Numbers such as MinSensorDisplacement, MaxSensorDisplacement and AutostopCircumference go through default string conversion. Under a comma-decimal culture that yields "1,25", and with kSepchar being ',' that splits the value. Sample positions and bar end positions are probably affected in the same way and need a look.

The fix I prefer is to write everything in one fixed culture. I add a kFileCulture set to CultureInfo.InvariantCulture and pass it to every date and number ToString call. The invariant culture writes English month names and '.' decimals, which the en-US reader accepts whatever the current culture is. I could make the reader culture-tolerant instead, but the separator clash makes comma-decimal files ambiguous, so fixing the writer is the right place. For the nullable AutostopCircumference I use Convert.ToString(value, kFileCulture). That keeps null as an empty string, which the reader turns back into null. I update the kDateFormat comment to match.

Separately, LoadRecordings opens each file with FileMode.Open and no access argument, which asks for read/write. It then fails if another process has the file open with FileShare.Read. Opening with FileAccess.Read is enough for loading and lets such a file load. MeanBarToBar calls Average on barToBarList, and Average throws on an empty list, as happens with no bars or one bar on a partial revolution. I guard it with a Count check so it returns 0 in that case, in line with how the max and TIR figures behave.

Tests need to switch Thread.CurrentThread.CurrentCulture to de-DE while saving and loading through DatabaseHelper.LoadRecordings. They assert that no errors come back, then switch to invariant and use FindRecording. One test checks that a start DateTime round-trips exactly. Another builds a bar recording with MaxSensorDisplacement 1.25, runs PopulateBarDataFromRecordingData, and checks that the displacement, the sample positions and the bar EndPos values all read back equal. That covers decimal fields beyond the header. A third holds the saved file open with a read-only FileStream sharing Read and expects LoadRecordings to return no errors. A fourth adds one Bar with MaxDispl 0.2 to a Bars recording and expects MeanBarToBar to be 0.

The culture is set per thread. Restoring it before FindRecording keeps the check honest, but a failed assertion partway could leave de-DE set. That is probably acceptable for these tests, since each one resets before reading back.